Several test suites each carry their own copy of the same code that picks a free loopback port, by opening a TcpListener on port 0 and reading the port it got. I want one shared way for all of them to get a free port. That way the duplicates stop drifting apart, and any fix to how ports are chosen lands everywhere at once.

This remoting test class has a private FreeLoopbackPort helper. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The Autoloader tests and the EldaRix tests each have a near-identical FreePort, and ConnectivityChecksTests inlines the same steps in its static constructor. The shared SoapService test helper already does exactly this at the top of Start. So the natural home for the helper is a public static FreePort on SoapService, with Start calling it. I prefer that to a new helper type, since SoapService is presumably already compiled into each of these test projects. That still needs checking for every project, this one included.

In this file the private helper goes away, and both the server round-trip test and the server-down test ask SoapService.FreePort for their port. The behaviour is unchanged, including the small race where another process could take the port between Stop and reuse. After the change I should check whether the System.Net and System.Net.Sockets usings are still needed. The round-trip test should still pin down that the client and server agree on the port it returns.